The stage generation script and several related scripts are hard to read. Private fields called `a` and `b` give no hint that they hold alpha values for the tutorial arrow fade. Many helpers put a value in a throwaway local and then return it, or write `condition ? true : false`. Some names are misleading or unclear, such as `needGazeToGo`, `ultraLocalPosition`, `myY` and `isAnimationRetarded`, and one trigger handler keeps an unused local. I want this code tidied so the intent is clear from the names, without changing any gameplay, tutorial or scoring behaviour.

In StageGeneration, the tutorial arrow fades using two private floats, `a` and `b`, plus a `usedA` toggle that alternates between them each time `tutorialFpsCounter` reaches 3. In `TurnOffTutorial` both values drop by random amounts. In `TurnOnTutorial` both rise, and once the tenth of the chosen value reaches 0.3f both reset to 1f. The names hide the fact that these are two alpha tracks used to make the arrow flicker. ScoreBlink uses the same two-alpha pattern with the same bare names, so I'll rename both classes to `alphaA` and `alphaB` together so the idea reads the same in each place. In ScoreBlink, `floatToUpdate`, `currentScore` and `nextAndPreviousScore` also hold alphas, not scores, so they get names that say so.

Most of the other StageGeneration changes are mechanical. `GetRandomBool` and `AreColorsFilled` wrap a comparison in `? true : false`, which adds nothing. Each visibility predicate, `GetTrueIfTenPerCent`, and the factory helpers `CreateStructureOfType`, `CreateScenarioPiece`, `CreateScenarioPortalPiece` and `CreatePortal` assign to a local, sometimes one first set to null, and then return it. Returning the expression directly keeps the same values. The object initializers still set `transform.parent` or `gameObject.transform.parent` before the value is returned, because the initializer runs as part of the same expression. In `IsGoCeilingStructure` the local `go` exists only to be tested, so the call can move into the `if`.

Some renames carry meaning. In `GenerateStructure`, `needGazeToGo` becomes true only in the branch where the path jumps by more than 2 and a portal is created, and afterwards it decides whether to place a scenario portal piece. So `hasWallPortal` describes what it tracks. `myY` is the player's Y, passed from `PlayerReflectionInstance.PlayerY`, so I'll inline it at the call site and rename the predicate's parameter to `playerY`. In `PressTutorial`, `ultraLocalPosition` is just the arrow's local position, so `arrowPosition` fits. The left branch also reads the same `localPosition` into a second local only to test `.z < 11f`. Both reads happen back to back with nothing in between, so testing `arrowPosition.z` is equivalent. I'll leave the right branch's direct `UITutorialArrowRightTransform.localPosition.z` checks alone, since changing them isn't needed for clarity.

I considered going further, for example pulling the duplicated left and right arrow logic into one helper, or folding the two alpha tracks into a small struct. But that would change control flow in code that has no tests, and this task is only about readability. Renames and expression-level simplifications keep the risk close to zero. The `arrowPosition.z += 0.1f` inside the Vector3 constructor only changes a local copy, and the result is the same either way, so I'll leave it as it is.

Related files get the same treatment. In PlayerLogic, `OnTriggerEnter` reads `StageGenerationInstance.queueOfPortalPositions.LastDequeued` into `lastDequeuedPosition` and never uses it, so that line goes. In ScoreHelper, the misspelled `...PositionCooridinatedZ` locals become `...PositionZ`, and the redundant parentheses around `newScore` go. In Tutorial, `isAnimationRetarded` becomes `isAnimationDelayed`. None of the renamed fields appear to carry `[SerializeField]`, so inspector data is probably unaffected, but I'll confirm that no scene or prefab depends on those names.

No behaviour should change, so verification is regression checking. It should confirm that the tutorial arrow still fades in to full and flickers out as before, that the left and right arrows still pulse between z 10 and 11, that wall portals still spawn their scenario piece, that portal positions still dequeue when they fall more than 8.5f below the player, and that score blinking and fade-in look the same. A compile pass across the project also catches any leftover reference to an old name.